After the rule configuration pop-up is closed once, opening it again leaves its OK, Cancel and rule buttons disabled, so the player cannot confirm, cancel or open the rules. The buttons should respond every time the window is reopened, not only the first time.

When `closeWindow` runs, it sets `okBtn`, `cancelBtn` and `ruleBtn` to `isEnabled = false` so repeat taps during the close tween do nothing. The comment there even notes that `openWindow` never turns them back on. `openWindow` only removes the leftover `activeOff` callback from `windowTween.onFinished` and plays the tween forward. So after the first close, every later open shows a window whose buttons are dead. That is the cause.

The fix is to set all three buttons back to `isEnabled = true` in `openWindow`, before `PlayForward`. I could instead re-enable them from a tween-finished callback after opening. But that would leave them dead during the open animation for no real benefit, and it would add more callback handling next to the `activeOff` removal. I'll also update the comment in `closeWindow` so it stops saying `openWindow` leaves them disabled. A test should open, close, then reopen the window and check that all three buttons are enabled.